The game keeps a rotating set of numbered save files and falls back to an older one when the newest is damaged. We no longer want that rotation and fallback. Saving and restoring should stay plain and reliable, and old saves must still migrate.

Right now the test exercises the rotation scheme. It writes money 111 through a pause and resume, then 222 on quit, and checks that a restart restores 222 and the first passive upgrade level. It then corrupts the file named by the "last_save_data" PlayerPrefs entry and expects a restart to fall back to 111. Finally it cycles pause and resume ten times and asserts that exactly nine numbered data_N.dat files remain, ending at the last index. Since I am dropping rotation and fallback from the save code, those assertions describe behaviour that will no longer exist.

I am keeping the core round trip: set money to 222, quit, restart, and check money lands in the 222–223 range with upgrade level 1. The later migration part stays as it is. I also keep the `save` path helper, since the migration steps still need it. I rename the test to match what it now covers. In the save code, the pruning of old indices and the retry over earlier files should go. I still need to check whether the "last_save_data" key is still read or written anywhere. How a damaged save is handled without a fallback also still needs a look, so that a corrupt file does not wipe progress silently.